In RemoveTrailingZeroes, the local that holds the position of the last '.' has an unclear name, `indexRZeroChar`. It suggests a zero rather than the decimal point, and that makes the trimming logic hard to follow and review. Please give it a name that says what it holds. The method's behavior must not change.

RemoveTrailingZeroes returns early when the buffer has no '.', and also when the last '.' comes before the last '='. Otherwise it trims trailing zeroes in a loop. Near the end, if the zero index is below the dot position and the next index is exactly one past the dot, it cuts the string at the dot. That is how "10.0" ends up as "10". All of this hangs on the variable `indexRZeroChar`, which is assigned from `LastIndexOf('.')`. The name reads like "index of a zero character", and it sits right next to `indexCharacterZero`. Anyone reading the comparison `indexCharacterZero < indexRZeroChar` would likely think both refer to zeroes. I'm renaming it to `indexDotChar` so the condition reads plainly.

This is a rename only, and it is local to the method: the declaration, the assignment, the early-return check against '=', the condition, and the `Remove` call. Nothing outside the method can see a local, so no other code needs to change. Inputs such as "10.0", "1.5=2", and strings without a dot should give the same results as before. That is the check that the behavior stayed the same.